The check that decides whether a PLC debug job type is supported by the connected controller answers wrongly. Read jobs, poke, trend and start-output are reported as supported whenever the capability mask is non-zero, and ModifyPeripheral is reported as unsupported in every case. The check should follow the individual capability bits the controller actually reports.

The support check builds its answer from the `jobs` capability mask, but it combines the mask with the bit it cares about using bitwise OR instead of AND. OR-ing in a constant that is itself non-zero always gives a non-zero result. So the read jobs, PokeData, StartOutput and Trend all come back true no matter which bits the controller sets. For ModifyPeripheral the second condition, `(jobs | 0x00000200L) == 0`, can never hold, so that case is always false. The fix is to use AND everywhere, so each case asks whether that specific bit is set, or for ModifyPeripheral, clear.

I keep the existing bit values: the shift by the job type number for the read jobs, 0x00040000L for poke, 2 and 0x00080000L for start output, and 4 for trend. The Force group still returns true without consulting the mask. One point to check is that `1 << (int)jobType` is a 32-bit shift before the cast to long, so it is probably fine only while those enum values stay small. A test should feed masks with exactly one bit set, and the empty mask, and check each job type's answer. It should include ModifyPeripheral with 0x00040000L set, and again with both 0x00040000L and 0x00000200L set.